The duplicate-spec check builds its query from the separator setting sXLJGU007. It only works when that setting is exactly "A" or "B". With any other value, such as blank or unexpected text, the generated SQL is malformed. The CASE expression never gets its ELSE branch or END, in both the select list and the GROUP BY, so the check fails. Any value other than "A" should behave like mode B and use '*' as the separator. That way the duplicate grouping still runs and matches what mode B users see today.

The query starts a CASE that keeps XLXSJGBMX_XLGGID when there is no expansion target. Otherwise it takes the spec ID and replaces the leading structure plus separator with the expanded structure plus the same separator. The ELSE branch is appended in two places, once for the select list and once for the GROUP BY. Each is chosen by an if on sXLJGU007.Equals("A") and an else-if on Equals("B"). If the setting is neither value, nothing is appended. The text then runs from "else" straight into "XLXSJGBMX_XLBZID as NewXLBZID", so there is no replace expression and no END, and the GROUP BY has the same gap. The statement cannot parse, so the problem is a missing fallback, not bad data.

I'll make mode B the default. I'll turn the "B" branch into a plain else in both spots, so every value other than "A" uses '*'. I could add a third branch that falls back to the unreplaced spec ID, or raise an error for an unknown setting. A third branch quietly changes how duplicates group. An error blocks users over a value they may never have set on purpose. Using '*' keeps today's mode B results and only changes behaviour where the query was failing. I'll also update the comment above the select fragment so it says that mode B or any other value uses '*'.

Both fragments must change in the same way. The comment before the GROUP BY warns that the two expressions must stay identical, or the query stops grouping by NewXLGGID. If only the select list got the fallback, a non-"A" value would still break at the GROUP BY. One thing to note is that the comparison is case-sensitive, so a lowercase "a" now gets '*' as well. That is consistent with "not A means B", but it is worth a look at how the setting is stored. A null setting would still throw on .Equals before any of this runs. I'm leaving that as it is, and it probably deserves a separate check of how sXLJGU007 is loaded.

A test should build the SQL with "A", "B", an empty string and some unrelated value. For "A", both the select and the GROUP BY should use '×'. For every other value, both should use '*' and the CASE should close with END in both places. The select and GROUP BY expressions should match. Against real data with duplicate specs, the empty and unrelated values should return the same rows as "B".